The chat and speed thread views are meant to always reflect the users connected right now. If they are set up before the thread registry exists, they silently stay empty forever, so messages reach nobody. They should track the registry live, or fail loudly at startup.

ChatThreads and SpeedThreads are static fields meant to be lazy views over UserThreads.Values, filtered with OfType. Today they use null-conditional access and fall back to Enumerable.Empty. If UserThreads is null when these initializers run, the field captures a permanently empty sequence instead of a view. Nothing re-evaluates it later, so every enumeration under SyncObject finds no threads, and nothing reports the problem. When UserThreads is not null, the fallback does nothing, so it only hides an ordering mistake.

I will drop the null guards and bind directly to UserThreads.Values.OfType. The values collection is probably a live view, so OfType keeps seeing threads added later. If the registry is ever null at that point, type initialization throws at once, which is better than a server that quietly broadcasts to nobody. I still need to confirm that UserThreads is declared and initialized before these fields, because static initializers run in textual order. A test should add a ServerChatThread and a SpeedThread to UserThreads after startup and check that each view enumerates them.